When a row insert goes through the data adapter, the row-updated handler fetches the new identity key over the class's static connection. That connection belongs to whichever instance was constructed last. If another instance was created with a different connection, @@IDENTITY runs on the wrong connection, and the row can end up with a wrong key or none at all. Each insert should get its key back from the same connection that ran the insert.

Right now the row-updated handler in AjarnOleDbData builds its "SELECT @@IDENTITY" command on AjarnOleDbData.connection. That field is static, and every constructor call overwrites it. @@IDENTITY only reports the last identity created on its own connection. So once a second instance exists with another connection, the query runs somewhere the insert never happened, and the (Int32) cast on ExecuteScalar can throw on DBNull or pick up an unrelated value. Making the field per-instance would be the obvious fix, but the handler runs without an instance, so it still couldn't reach the field. The event args already carry the connection that ran the insert, through e.Command.Connection, so I use that. This ties the key lookup to the insert itself, whatever the static field holds.

The same pattern shows up in the award, location, image and country data classes, and I fix each of them the same way. Comments that say the static connection feeds the row-updated handler are no longer true and have to be corrected. I'd check any remaining handlers for the same thing. A test should construct two instances on different connections, insert through the first, and check that tt_id gets the real key from that connection.